The bird enemy's code is hard to read and risky to change. Phases and animations are compared and selected by raw numbers such as 7, 5 or "phase >= 8 && <= 10", so nobody can tell which phase or clip is meant without counting enum entries. Locals carry meaningless names like flag, num, position2 and intersect3, and there are redundant casts everywhere. I want this class rewritten to read by meaning, with behaviour exactly the same as now, matching the cleanup going on in the other enemy classes such as the carrot bomber and pilots.

Today BirdEnemy works, but almost every decision is keyed on bare integers. PlayAnim is called with 4, 5, 6 and 7. animLength is indexed with 4 and 5. _GetCollider, Poison, GetCoef, CanCollide, CanEat and ApplyDamage all cast _phase to int and compare it against 0, 2, 4, 5, 6, 7, 8 and 10. The generic locals (flag, num, position2, eulerAngles2, intersect2, intersect3) give no hint of what they hold. The byte loop in Init also casts its counter to int on every access, which is pure noise because a byte converts to int implicitly when used as an index.

My plan is to replace each phase comparison with the matching BIRD_ENEMY_PHASE member and each animation index with a named ANIM member, cast to int only where PlayAnim or animLength need an int. The collider ranges become PREPEAR_FALL through FALL for the falling box, and SPECIAL_START up to but excluding SPECIAL_END for the wide box. The cutoffs at 5 become ATTACK_START, the cutoff at 7 becomes DEATH, the check for 0 becomes MOVE, and the nosedive achievement window becomes ATTACK_START through ATTACK_LOOP. Enum comparisons in C# compare underlying values, so using relational operators directly on _phase keeps the meaning without any casts. I prefer this to introducing named integer constants. The enums already describe the states, and constants would just create a second list that could drift from them.

The main risk is the mapping. I need to confirm the underlying values: MOVE is 0, SPECIAL_START is 2, SPECIAL_END is 4, ATTACK_START is 5, ATTACK_LOOP is 6, DEATH is 7, PREPEAR_FALL is 8 and FALL is 10. On the animation side, SPECIAL_END must be 4, ATTACK 5, ATTACK_LOOP 6 and DEATH 7. If any enum is ordered differently, a range check silently changes meaning, so I will read both declarations before I touch the comparisons. I am leaving the spots that index animLength by (int)_phase, and the literal 0, 1 and 2 indexes around the move and special logic, as they are. That code relies on phase and animation indices lining up, and I don't want to change it here. StartEat can drop its cast on _currentAnim, but only if that field is a byte or int, which I'll check.

I'll also remove the temporary Vector3 locals that only read transform.position before comparing x. Nothing writes the position between the read and the comparison, so reading it directly gives the same value. In the MOVE branch the position is still advanced before the wasView check, so the order stays the same. The renames are local: flag becomes startSpecial in one place and wasAttacking in ApplyDamage, num becomes coef, and the numbered intersect and eulerAngles variables lose their suffixes. Each of these lives in its own block, so the plain names don't collide.

The same cleanup is happening in CarrotBomber, PilotBase and GoodPilotBase. It renames d_num to _descentIndex, switches animation indexes to their enums and drops the same kinds of casts and temporaries. I'll keep the naming style consistent with those classes.

Nothing here should change behaviour, so the checks are about equivalence. The project must compile. A bird must still die with the death clip and stop colliding from DEATH onward. It must ignore poison and refuse to be eaten from ATTACK_START onward, and it must use the small collider only while falling. Killing it during ATTACK_START or ATTACK_LOOP must still award the nosedive achievement. A quick play-through of the special and fall sequence should confirm that the animation order is unchanged.